The unit-parsing code and the name lookup in LevelManager use misleading local names. The parser calls its comma-separated entries "dict", "kv" and "kvp", and the lookup calls each spawn record "level" even though it has a separate level field. Rename these locals so the code reads clearly, with no change in behaviour.

Today the constructor splits asset.unit on commas into an array named dict, loops over items named kv, and splits each on a dash into kvp. Nothing there is a dictionary or a key-value pair. Each item is a "name-level" entry, and its two pieces are a name and a level. In nameForLevel, the loop variable is called level, so the return reads level.level, which is confusing. I will rename these to entries, entry, parts and spawn. I am keeping them as plain local renames rather than restructuring the parser, because the goal is readability and the logic must stay identical.

The parser still stops at the first entry without a dash, so an empty string or a trailing comma still ends the list. Convert.ToInt16 still throws on a bad or out-of-range level. These are only locals, so no callers are affected. Existing tests, if any, should pass unchanged: parsing "archer-2,knight-1" still yields two wrappers, and nameForLevel("knight") still returns 1, or 0 for an unknown name.